The dialog-opening and dialog-closing calls across the game UI no longer match how the UI manager exposes them, so files such as the main hub's out-of-stars handler break. Every call site should open and close dialogs in the form the UI manager now provides, without changing which dialogs appear or when.

In the main hub dialog, OutOfStarsButtonClick checks that the stars balance is below the current task's taskPrice, that currentEnergy is at least 20, and that UIManager.instance exists. It then calls UIManager.instance.showDialog(DialogIDs.OutOfStarsHubDialog) as if showDialog were a method. The UI manager and its DialogIDs now probably live in the DorbeRia namespace, and showDialog and closeDialog are probably members of a delegate or event type rather than methods. That means the file needs the DorbeRia using directive, and the call becomes showDialog.Invoke with the same ID.

I keep the guard condition exactly as it is. Invoke on a null delegate would throw, so it still needs a look whether the manager always assigns these members. Other call sites need the same rewrite: the upgrade, time-out, tools, shine and daily-reward dialogs all use these calls, and some files only need the new using. A test should confirm that a click with too few stars and enough energy still opens OutOfStarsHubDialog.